The fake SMS API throws ELDANORException with HttpErrorInternalServerError. The real API path now reports a server failure under a different code. So the app's handling of server errors, meaning the message it shows and the recovery it attempts, can't be exercised with the fakes. The fakes should fail with the same code a real 500 reply produces.

Each method in the fake SMS API throws synchronously, before any Task exists, with ELDANORExceptionCode.HttpErrorInternalServerError. The real path now goes through BaseApi.ExecuteAndHandleRequest. It hands a non-success reply to WebService.WebserviceResult and throws whatever code comes back. The new BaseApiTests expect a 500 to come out as ELDANORExceptionCode.ServerError. So a caller testing against these fakes catches a code that the real service never raises for a server error. I'll switch every throw to ServerError, which is the code the app actually catches.

I keep the synchronous throw as it is. The doc comment says that is deliberate, and the sibling SMS alert fake relies on the same behaviour. The alert fake needs the identical swap. The school-information fake also moves from Networkissue to NoNetworkAvailable, to match what BaseApi throws on an HttpRequestException. Any remaining references to HttpErrorInternalServerError or Networkissue in catch blocks or mappings probably need checking too. A test should pin down that each fake method throws ServerError at the call itself.